When an applicant revises a licence application and re-uploads a document, the stored record keeps the old file extension and size, or whatever the form posted, instead of those of the new file. A revised document should record the extension and size of the file actually uploaded.

In the revise path, when a posted file is non-empty, the controller copies doc_file_name, doc_file_extension, doc_file_data and doc_file_size from model.MstDocUploadViewModel[i] onto trxUploadDoc. The form posts only the document ids besides the file, so those view-model fields are probably empty or stale. That means the extension and size never reflect the new file. The reliable source is the uploaded file itself: Path.GetExtension(file.FileName) gives the extension, including the leading dot, and file.ContentLength gives the size. I prefer that over hidden form fields, which the client can omit or get wrong. The guard on file.ContentLength > 0 stays as it is. Name and data still come from the view model, and I should check where those are filled.

A test should seed a document with ".pdf" and size 3, send the workflow back for revision, and post only ids plus a jpg file. It should then assert that the stored extension is ".jpg" and that doc_file_size equals ContentLength. The size should also equal the data length, which relies on the name and data being populated elsewhere.